Converting an environment frame from a linked pair frame to a hash frame fails with a duplicate-key exception when the same symbol is bound more than once, for example after a redefinition. The conversion should succeed, and the most recent binding (the one nearest the head) must stay visible.

HashFrame.addBinding calls bindings.Add keyed by the symbol name. A dictionary's Add throws when the key already exists. A PairFrame is a linked list in which a newer binding for a symbol can sit in front of an older one. When the code walks that list from the head and copies each binding into a new HashFrame, the second occurrence of a name throws.

I am fixing this in two places. First, addBinding will use indexer assignment, so adding an existing name overwrites it instead of throwing. Second, the conversion loop here and the similar loop in the environment class will skip a binding whose symbol is already in the new frame, checked with getBinding returning null. Overwriting alone is not enough. The walk goes from newest to oldest, so plain overwriting would leave the oldest, shadowed binding in place. The skip keeps the frontmost binding. Tests should cover redefining a symbol in a pair-backed environment, forcing the hash conversion, and checking that the latest value wins.